Creating a model import with no brand or season selected fails. The import window sends an empty brand when the profile reads the brand from the file itself, and the constructor rejects it. An empty brand or season should be accepted as "none" so these profiles can import.

The IModeleNew constructor passes No_Saison and No_Marque straight to Convert.ToInt64. An empty string makes that call throw a FormatException, so the import stops before it starts. A null string, however, converts to 0. The smallest fix is to turn "" into null before converting, which stores 0 in _No_Saison and _No_Marque as the "not set" value. I'd rather do that than switch to long.TryParse, because text that really is malformed should still fail loudly. Whitespace-only input still throws, and I'm fine with that.

RModele is still built from the raw No_Marque string, so it gets "" too. I need to check that it handles an empty brand. The test helper should now pass "" as the brand and import into both shops. That pins down that no exception is thrown and that the brand comes from the profile.